The export dialog lets users choose a start and end page, but the export ignores that choice and always includes every page. Exports should contain only the chosen range, counted from 1 and inclusive, and limited to the pages that exist. Changes to the page count should also reach the bound UI.

Right now GetSelectedPageIndicies returns Enumerable.Range(0, NumPages), so StartPage and EndPage have no effect on what gets exported. NumPages is also set through SetPropertyQuiet, so no change notification goes out. Anything bound to the page count, such as a range limit or an "of N" label, probably shows a stale value whenever the count changes after construction. I want NumPages to use SetProperty. The constructor assignment will then notify too, which should be harmless. I'll drop the comment there that explains the quiet setter.

For the indices, I treat StartPage and EndPage as 1-based and inclusive. I convert StartPage to a 0-based start, treating anything below 1 as page 1. I cap EndPage at NumPages. The defaults are still not clamped to NumPages, so the clamping has to happen here, at the point of use. The count is Math.Min(EndPage, NumPages) minus start, floored at zero. That way a start past the end, or past the last page, gives an empty range rather than throwing. Tests should check that pages 2 to 10 of 4 give 1, 2, 3, that a start below 1 begins at index 0, and that an inverted range gives nothing. They should also check that setting NumPages raises PropertyChanged. The callers still need a look, to see how they handle an empty selection.